On touch devices, a finger still held down from the tap that advanced one tutorial step immediately finishes the next step. Only a fresh touch should count. Separately, when a step's type is Finished, the tutorial closes but then still tries to start that step. It should close and show nothing.

The click-wait coroutines skip one frame and then loop until `Input.touchCount < 1 && !Input.GetMouseButtonDown(0)` is false. For mouse input this only catches a new press. For touch, though, any finger on the screen ends the wait, so a finger still resting from the previous tap (Stationary or Moved) counts as a click. The skipped frame does not help once the hold outlasts it. I'll treat a touch as valid only when `Input.GetTouch(0).phase == TouchPhase.Began`. That puts touch on the same footing as `GetMouseButtonDown`. The same loop exists in `WaitClickToHide` and in the other step's `TouchCounter`, so all three need the same fix. Checking only the first touch is probably enough here.

In the start method, the Finished branch calls `Release()` and `CloseAllTutorial()` but then falls through into `CanStart()`. It should return right after closing. A test should hold a Stationary touch over several frames after step 8 and assert that only 9 started. It should then send a new Began touch and assert that 10 follows.